The camera and countdown scripts are full of small clutter: literals wrapped in pointless parentheses, like adding (2) times the frame delta, and throwaway locals that are assigned once and used once on the next line. This noise makes the per-frame logic harder to read and review. I want these spots tidied so the code reads directly, with camera and countdown behaviour left exactly as it is.

In CameraFollowing's update, calculatetime grows by (2) * Time.deltaTime and tr by (0.1f). The parentheses around single literals do nothing. In both follow branches, newHeight is set to currentHeight and then only copied into position.y. The same one-use-temporary pattern shows up in SmoothFollow's height step and in Countdown, where newX, newY and newZ are computed right before being written into a copied localScale. I will drop the parentheses and put the expression straight into the assignment. I am keeping the copy-modify-reassign of the Vector3 because Unity's transform.position and localScale return copies, so the component cannot be set in place.

For Countdown I need to check ordering. Each axis reads transform.localScale again after the previous axis was written back. Inlining keeps that, because the right-hand side still reads the live localScale at the same point, before that axis's assignment. So each axis still shrinks by Time.deltaTime per step. Nothing should change at runtime. A useful check is that calculatetime, tr, the camera y and the countdown scale values match before and after over the same frames.